When the backing tracks are replaced, the playback source that the player built from native audio files is never disposed. It leaks native resources on every track swap. A source the player created itself should be released when it is replaced. Sources from other kinds of track must be left alone.

Today the track-setting path drops the old source with SetSourceWrapper(null), which clears the playhead subscription and puts a fake source in its place. Nothing ever disposes the old source. For tracks that are all NativeFileBackingTrackData, this player built the source from native files, so nobody else will release it. I keep a reference to the old playbackSource, swap it out first so the subscription is gone, and then pass it to DisposeSourceIfApplicable. I still need to check exactly what that helper does.

I don't dispose every time, because sources for other track types may be owned or shared elsewhere. The check reads backingTracks before the new tracks are applied, so it probably still describes the old source. I should confirm that. An empty list is left undisposed, and so is a mixed list. The mp3 path in the related player gets the same treatment. Tests should check three cases: native-only tracks dispose the old source exactly once on a swap, non-native tracks are never disposed, and mixed lists are never disposed.